The emoticon spawn in the innocent bystander's movement script still wraps each Instantiate call in an explicit cast to GameObject. The generic overload already returns that type, so the cast is noise. It should read like the same cleanup being done across the other gameplay scripts.

In MovementScriptInnocent, when a comic emoticon is spawned, the choice of offset depends on whether the bystander's x position is below 0f. Left of centre it uses (0.3f, 0.4f, 0f), otherwise (-0.3f, 0.4f, 0f). Each branch casts the result of UnityEngine.Object.Instantiate to GameObject, assigns it to comicObj, and schedules Destroy after 0.5f. The cast probably dates from the non-generic overload that returns Object. If comicEmoticones is typed as GameObject, the generic overload already returns GameObject, and the cast adds nothing. I still need to check that field's declared type before dropping it.

I'll remove only the casts and leave the offsets, the 0.5f lifetime and the branch condition untouched. MovementScript, ShootScript, GameOver and KillPeople have already had the same treatment, so the codebase stays consistent. Behaviour should not change. A quick play check that emoticons still appear on the correct side and vanish on time is enough.